The end-date clamp in the turnover table loader is hard to read. It copies `dataDo` into a local, reads `DateTime.Now` more than once and reassigns a helper variable several times. The behaviour should stay exactly the same: an end date of today or later becomes yesterday. The logic should simply be stated plainly.

Right now the method copies `dataDo` into `daDataDo` and captures `DateTime.Now` into `dnDzisiaj`. It compares `daDataDo >= dnDzisiaj.Date`, then inside the branch sets `dnDzisiaj` to `DateTime.Now` again, subtracts a day and assigns its `.Date` back to `dataDo`. The copy adds nothing, because `daDataDo` is never used after the comparison. The helper is overwritten twice and only serves to supply today's date for the comparison and to build yesterday's date. I'll compare `dataDo` directly with `DateTime.Now.Date` and assign `DateTime.Now.AddDays(-1).Date` in a single expression. The existing comment about 10 May and 31 May still describes this exactly.

The comparison stays `>=` against midnight today, so an end date of today is still clamped while an earlier one is left alone. `DateTime.Now` is read twice, once in the condition and once in the assignment, just as the code does today. That means the midnight-crossing edge case behaves the same as before. I should still check that nothing further down the method refers to `daDataDo` or `dnDzisiaj`. A test should pin down three cases: an end date of today gives yesterday, a future end date gives yesterday, and a past end date is unchanged.